The helper that runs a coroutine as an awaitable task, with fault reporting and disposal, is only reachable from classes that inherit it. Components that must derive from a third-party base such as NetworkManager cannot share it cleanly. It should be usable from any MonoBehaviour, with the same behaviour, so tank visual loading in the network manager keeps working unchanged.

TankNetworkManager calls StartTask unqualified in four places. When a client tank spawns, and when the player tank is created, it starts LoadTankVisual. Inside LoadTankVisual it wraps the first load in a using block, yields on it, and on IsFaulted starts a second load with _tanks[0].PrefabVisual as the fallback. That only works while StartTask is a member this class inherits, which probably ties every user of the helper to one base class. I am moving StartTask out to an extension on MonoBehaviour so the inheritance requirement goes away. Copying the helper into each class that needs it would just let the copies drift apart.

C# does not resolve an extension method from a bare call inside the class, so each call site has to become this.StartTask. The returned object must still be yieldable, disposable and expose IsFaulted, because the fallback path depends on that. I still need to check whether other callers of the old member exist and update them the same way. A test should pin down that a failing visual load sets IsFaulted, that the fallback load then starts, and that disposing the task leaves nothing running.